On the article form, several controls do nothing. A new article can be saved with a code that another article already uses. The import panel's browse button does not open a file picker, and its cancel button does not close the panel. On the documents tab, the buttons to attach, view and delete a document have no effect, and the grid ignores double-click, Enter and Delete. Users need duplicate codes blocked when an article is created. They also need to pick an import file and cancel an import, and to manage the documents linked to an article from this form.

The form already has the pieces these controls need. There is a text box for the article code, an import group box whose mode is held in lblCodeImport, a file path box, and a documents grid GVDocs with its column cpd_NAZIV. There is also a refresh routine, Artilkli_Doc_PopulateDG, which lists documents by the article's PLU. But txtSifra, btnBrowse, btnOtkazImport, cmd_New, cmd_View, cmd_Delete and the grid have no handlers, so clicking them does nothing. The fix is to add those handlers and keep them together in one region at the end of the class.

For duplicate codes I use the Validating event on txtSifra. I check classArtikal.cacheArtikli and use Rows.Contains on the trimmed code. That means the cache needs a primary key on the code, which I should confirm. The check runs only when isNew is true and the text is not empty, because an existing article keeps its own code, and an empty field is dealt with elsewhere. If the cache is Nothing I skip the check rather than fail. On a duplicate I show WarningMessage(LR(173, -1)) and set e.Cancel, so focus stays in the field. I still need to confirm that message 173 really says the code already exists.

For import, lblCodeImport set to "1" means a DBF import, so I filter the dialog to .dbf files. For "0" (GS) I set no filter. The dialog allows one file only and is created in a Using block so it is disposed. Cancel hides gcImport and clears txtDatoteka, so the next import does not reuse an old path.

For documents I call classDocumentManager.Browse with category 100 and the article's PLU_Kase, which I get from a new classArtikal built from txtSifra. The description is the code plus the name. I refresh the grid only when the result is not empty and does not start with "ERROR:". I should confirm that 100 is the category that maps to the Artikli folder. View opens "Artikli/" plus the name in the focused row. Delete calls DeleteDocument("Artikli", name) and treats an empty return as success, which is also worth confirming. Both handlers do nothing when no row is focused, because NullToPrazno turns a missing value into an empty string. Enter and Delete in the grid reuse the view and delete handlers. A left double-click with at least two clicks views the document, and only on a data row (RowHandle >= 0), so group and header rows are ignored.

Tests should cover these cases:
- Entering an existing code on a new article keeps focus and shows the warning. The same code on an existing article is accepted.
- The DBF mode filters to .dbf files.
- Cancel clears the path.
- Attaching, viewing and deleting a document all go to the Artikli folder.
- Double-clicking a group row does nothing.